Test setup in several places copies a whole directory tree by hand, repeating the same loop of Directory.GetFiles, Path.GetRelativePath, Directory.CreateDirectory and File.Copy. Each copy of that loop can drift from the others. The tests should use one shared recursive-copy routine so every copy behaves the same way.

In this setup, after FolioApp.Start, I currently build the source path from AppContext.BaseDirectory plus "Data" and "modules". I list every file under it recursively, recreate each relative directory under Path.Combine(Packager.DefaultPackageFolder, PackageId), and copy with overwrite set to true. Another test helper, SampleWith, has the same loop but calls File.Copy without overwrite. That is exactly the kind of drift I want to stop. I'm routing both through Packager.DirectoryCopy with the recursive flag set to true. I'm also taking the source from FolioApp.Data("modules") instead of building the path by hand.

Two things need a look. First, I should confirm FolioApp.Data resolves to the same folder under the base directory. Second, I should check whether DirectoryCopy overwrites existing files, because this setup relied on overwrite. Whatever a test checks should confirm that nested files arrive under the package folder with their relative layout intact.